The rule-based citation extractor drops fields it has already found. A full date like "Mar 5, 2001" is replaced by a stray bare year, and the title vanishes when no journal is recognised. Volume can also be missed. ContainsMultipleCitations simply throws. Callers need both field parsing and multi-citation detection to work, and tests should fix that behaviour in place.

Several passes in the extractor lose data. The bare-year pass sets citation.PubDate for every 19xx or 20xx number still left in the unknown text. So a month-day-year date found by the earlier date pass is overwritten, for example by a "1990" inside a title. When no journal range is picked, leftRegions stays empty, and Unknown is cleared outright, which takes the title with it. The volume check compares inRange.FromValue, an offset relative to outRange, against endPosition, which is absolute, so a trailing volume like "15" can probably be skipped. ContainsMultipleCitations still throws NotImplementedException.

My fix lets the bare year set PubDate only when no date was found. It keeps the unpicked ranges in Unknown whether or not a journal was picked. It counts volume-issue-page groups and years for ContainsMultipleCitations, returning true when either count is above one.

I want one theory that reads each field by name through reflection, one input per bug: the date with an earlier year, the title with no journal, and the trailing volume. A second theory covers detection. It needs two full citations, two citations where only the years repeat, and a single citation with several authors that must stay false.